The UI tests for the analysis station only check part of the charge curve settings and never exercise the block settings editor. Only the start value of the charge curve is checked, so a broken step or end value would not be caught. Nothing covers editing a single block's limits through the block dialog, and nothing covers applying a station's default block thresholds. I want the tests to confirm that all three charge curve values load, that editing a block's limits in the dialog updates that row in the grid, and that picking a station sets the expected global defaults.

Today the existing station test checks only `tb_Start` on the `ChargeCurveFm`, expecting "100". It checks that `GV_Block` in `BlockSettingFm` has 9 non-new rows, but never drives the editor. I want to widen the charge curve assertion to cover `tb_Start`, `tb_Step` and `tb_End` together, expecting "100", "50" and "300". Comparing one sequence means a failure shows all three values at once.

The harder part is a new test for the block editor. `btn_modify_Click` and `btn_station_Click` probably open modal dialogs (`UC_BlockFm` and `SelectStationFm`), which block the call until they close. The code lets me set `m_GV_RowIdx` directly, so I can target block 4, the centre block, without simulating grid clicks. To answer the modal dialogs I'll start a WinForms `Timer` before the call. While the modal loop runs, its ticks fire on the UI thread. Each tick scans `Application.OpenForms` and fills in the dialog that is open. For `UC_BlockFm` it writes "18%" into `tb_max` and `tb_min`, then clicks `btn_set`. For `SelectStationFm` it clicks `btn_st4`. I copy `OpenForms` to a list first, because closing a form while enumerating the live collection would probably throw. One timer serves both dialogs, so I stop and dispose it only after the second call returns.

The assertions should pin down two things. First, after the modify call, `gv.Rows[4].Cells[3]` reads "18%". I'm assuming column 3 is the upper limit and that the dialog writes back into the grid, which I still need to confirm. Second, after choosing station 4, `GBV.m_blk_thr_def.unimax` and `unimax_e` should be "20%" and "25%". Those are the defaults I expect station 4 to set, and I should check them against the station table. Both tests close `main` inside the `using` block, as the existing test does.